Every test that prints through the PDF printer leaves its generated PDFs behind in the printer's output folder. Over many runs that folder keeps growing with stale files. After each capture, the test helper should clean up the PDFs it produced so the output folder does not pile up.

Right now Impresso snapshots the existing files into anteriores, runs the action, and polls lpstat for the PDF queue. It waits until the queue is empty or the time limit passes. Then it concatenates pdftotext output for the new files, in write-time order, and collapses whitespace. It never removes those new files, so each test run leaves its PDFs on disk. That clutter probably also makes the later arquivos() listings and the Except against anteriores scan ever larger sets.

I'll materialise the new files into a list once, extract the text from it, and then delete exactly those files. Materialising matters because the current query is lazy. If I deleted while the query was still being evaluated, or re-ran arquivos(), the set could differ. Only files that were not in anteriores get deleted, so anything that existed before the action stays untouched. A job still running when the time limit passes may write its PDF after the cleanup, and that file would stay behind. A test should check that the returned text is unchanged and that the folder has no new PDFs afterwards. I'll update the doc comment to mention the deletion.